A reviewer's marked passages in the beta-reading review only show whether a reaction is stamped, not which one. Wherever these marks are listed, the reviewer should see the reaction's reader-facing word and its glyph next to the excerpt and note, and both should update at once when the stamp changes. The marks should also be usable by the shared reader-mark list presentation, so they need not be shown differently from other reader marks.

BetaReviewAnnotationVm holds a span, an excerpt, a comment and a BetaFeedbackReaction. From the reaction it derives only HasReaction (via IsStamped), IsReactionOnly and HoverSummary. Changes to _reaction notify those three, so a view can tell whether a stamp exists, and can bind Reaction itself, but has nothing bindable that gives the stamp's reader-facing word or glyph. I'll add ReactionLabel and ReactionGlyph. Both delegate to BetaFeedbackReaderVocabularyDisplay.Label and Glyph, and I'll add them to the NotifyPropertyChangedFor list on _reaction so that changing a stamp refreshes them. I'm using the shared display helper instead of writing a switch here. That keeps the wording and glyphs the same as in other reader surfaces and avoids a second mapping that could drift.

I'll also make the class implement IBetaFeedbackReaderMarkRow, so one row template can render these annotations alongside other reader marks. Before that I need to confirm that the interface's members match the names this class exposes. Other views in this area are being rebound to renamed properties at the same time, so I should check each binding path against its view model. The unstamped case matters: the doc comments promise an empty label and glyph when no reaction is stamped, so the helper has to return empty strings for that value. A test should set Reaction, check that the label, glyph and HasReaction change together, and check that the unstamped value gives empty strings.